The thumbnail-generation code in the SD card device namespace uses misspelled and confusing local names: "imgae", "thumImage" for the source picture, and "thumbnailCallack". This makes the logic hard to read and review. Please give these variables clear, correctly spelled names that say what they hold, with no change to how thumbnails are produced or saved.

Right now the code loads the source picture from the open stream into a variable called thumImage, even though it is the full image, not the thumbnail. The result of GetThumbnailImage goes into imgae, and the abort delegate is held in thumbnailCallack. A reader has to work out that thumImage is the input and imgae is the output. That is exactly backwards from what the names suggest, and it makes the dispose calls in both the success path and the catch block easy to misread. I want image for the source, thumbnail for the generated picture, and thumbnailCallback for the delegate that wraps ThumbnailCallback.

This is purely a rename inside one method. The JPEG output, the requested width and height without aspect ratio kept, and the dispose order all stay as they are. The null check before disposing the thumbnail in the catch path stays too. So does the setting of result to true after saving. All uses are local, so nothing else should need to change, though other edits made alongside are worth a quick look. A test only needs to confirm that a thumbnail still gets written, with result true, and that a bad stream still gives false.